Saving the settings while a module download is running can lose or swap the product's live download state. The list refresh saves on a worker thread while the rows read the download, so the running install can vanish from its product. Downloads must survive a save and finish installing.

Today WriteChangesToFile keeps a snapshot of each product with new Product(...), calls PrepareSerialize on the live products in AllProducts, serializes them, and then puts the non-serialized values back with SetNonSerializedValues. For the time between prepare and restore, the live products' download state is stripped or replaced. Since the refresh saves on its worker thread while rows and the download read InstallModule, another thread can see a different package or none at all, and the restore may write a stale downloadThread back over the running one. My fix is to never touch the live objects. I will serialize MemberwiseClone copies, call PrepareSerialize only on those copies, and drop the try/finally restore completely.

The shallow copy has to carry every serialized field. Anything that PrepareSerialize changes in place through a shared reference still needs a look. The test starts a download, saves over and over on a second thread until the package completes or fails, asserts that solar.InstallModule stays the same package the whole time, and then checks that the package completed and that InstalledVersion equals MetadataVersion.